The WebSocket message handler and its event callbacks build every reply in a local variable called `_addDLL`. That name is misleading: these objects are just the JSON payloads sent back to the client (SetAgentModeR, GetAutoReadOptionsR, SelectReaderR, CardStatusChangeE, ReadingProgressE and so on), not anything to do with adding a DLL. Anyone reading or extending the handler has to work that out before trusting the code. I want these locals to carry a name that says what they are. Every message sent to clients must stay exactly the same, and there should be no change in behaviour.

Every command branch in the message handler follows the same pattern. It checks `(string)jsonObject["Command"]`, builds an anonymous object with a `Command` field ending in "R" or "E", an `ErrorCode`, and some command-specific fields, then passes it to `Send(JsonConvert.SerializeObject(...))`. In every branch that local is named `_addDLL`. Sometimes it is a `var` assigned once. In the Z_Mode branches it is an `object` set to null and then filled by one of two `if (global.Z_Mode)` / `if (!global.Z_Mode)` initialisers. The same name is used in the event callbacks for card status change, auto-select reader, agent status and card load progress, and in the method that sends the card data keyed by `CMDName`.

The problem is only readability. The name suggests the variable registers or loads a library. In fact it is always the reply payload. Because it appears in nearly every branch, the wrong idea spreads through the whole file. I'm renaming it to `response` everywhere it appears. That fits every use, including the "E" event messages, which are pushed without a request but are still what goes out on the socket. I considered giving each branch its own name, such as `selectReaderReply` or `progressEvent`. But the branches are structurally identical, and one consistent name makes the shared pattern easier to see. I'm also not pulling the repeated Z_Mode pairs into a helper or changing the types. That would change more than the name, and I want this to be a zero-behaviour edit that is easy to review.

The serialized output cannot change. Json.NET names JSON properties after the anonymous type's members, not after the local variable holding it. So `Command`, `AgentMode`, `ReaderName`, `ErrorCode`, `ASTatus` and the rest stay as they are. The null-then-assign shape of the `object` locals stays too. In GetSoftwareInfo and the card-data sender, exactly one of the two complementary `Z_Mode` checks runs, so the variable is never sent as null in practice. Renaming doesn't touch that.

The main risk is scope. C# won't let a local share a name with another local in an enclosing or overlapping scope. Each `_addDLL` sits in its own `if` or `else` block, or in its own method, so renaming them all to `response` should compile the same way. I still need to check that none of these methods already declares a `response` local or parameter. That matters especially in the long handler, where later branches I'm not touching might use that name in an enclosing block. I also need to check for a field called `response` that a local would now shadow. In the SelectReader branch the variable is declared once at the top and reassigned inside the try, the catch and the else path. All of those need the new name, or the code won't compile.

Nothing outside this file should depend on a local's name. I'll search the file afterwards for any `_addDLL` left over, for example in branches between the ones I edit, so the naming stays consistent throughout.

For verification, the build succeeding is most of the proof. A useful test would drive representative commands through the handler and capture the sent strings, then compare them to the current output byte-for-byte. Good candidates are SetAgentMode in both modes, GetAutoReadOptions with Z_Mode on and off, and SelectReader with an empty reader name giving -13. It should do the same for a progress event, checking that property names, order and `ASTatus` values are unchanged.